The partial class declarations for the 32-bit extended controls (radio groups and images) each carry a class-level unit-name attribute restating the namespace. Matching declarations across the other component units carry the same annotation. It should be gone from all of them, so these partial types are declared uniformly and no longer tag their unit on each class.

In this unit, TIWCustomRadioGroup32, TIWRadioGroup32, TIWCustomImage32, TIWDynamicImage32 and TIWImageFile32 are each marked with TUnitNameAttribute("IWExtCtrls32"). That string only repeats the namespace they are declared in. Their other partial halves, declared elsewhere, probably carry the same marker, and it should appear at most once per type. The same pattern holds across IWDBStdCtrls32, IWDBExtCtrls32, the WAP grids and list boxes, IWDynGrid and others. Some write it short after a using, others fully qualified as Borland.Delphi.TUnitNameAttribute. My plan is to strip the class-level attribute from these partial declarations everywhere, not adjust one file at a time.

I leave the member-level CLSCompliant and ComVisible attributes, the base classes and the interface lists as they are. The remaining question is whether the Borland.Delphi using directives become unused afterwards. Other types in those files probably still need them, so I'll check before dropping any. A build across all units should prove each type still compiles with one consistent set of attributes. Anything that looks up the unit name by reflection needs a check too.